The title screen's speed setting has its default speed index written as a bare literal in four separate places: two in the per-frame display update and two in the up/down adjust handler. Changing the game's default speed means finding and editing every copy, and missing one makes the shown percentage disagree with the real speed. The default should come from one shared place alongside the speed table.

In TitleOmni, `Update` reads the stored "moveSpeed" index from PlayerPrefs with a fallback of 5. It uses that index into `Omni.speeds` to build the percentage text and to set `Omni.moveSpeed` (three times the table value). The speed-adjust handler reads the same key with the same fallback of 5, adds or subtracts one, clamps to 0..6 and writes it back. Each of the four reads repeats that literal. I'll make them all fall back to `Omni.currentSpeed`. The speed table already lives on Omni, so the default index belongs next to it rather than in a local constant in TitleOmni. This matches the Bunny change, where the egg buff's 10-second base becomes `Omni.buffTimeStand`. I still need to check how `currentSpeed` is declared on Omni; it is probably a static.

Edge cases: only the setter clamps. If `Omni.currentSpeed` were ever outside 0..6, the first `Update` on a fresh install would index past `speeds`, so its value must be a valid index. The comment above `Update` still says "default 5" and needs revisiting. The 0..6 clamp bounds remain literals tied to the table's length. A test should check that with no stored key, the text reads 100 × `speeds[currentSpeed]` percent. It should also check that a single up or down from that fresh state moves exactly one step and stays within 0..6.